Local variables in the data virtualization collection are named in ways that mislead readers. Some locals use the leading-underscore form that this code uses for method parameters (`_count`, `_page_index`, `_items`), so they look like arguments. Others are vague or misleading, such as a counter called `x` and a fetched count called `lTestCount`. All locals should follow the same `l`-prefixed naming as the rest of the class, so parameters and locals can be told apart at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The paging code mixes two naming styles for locals. Parameters carry a leading underscore (`_index` drives the lookup path, `_args` feeds `UpdatePage`, `_page_index` is the worker's argument), and many locals already use an `l` prefix (`lArgs`, `lPageToFill`, `lItems`). Some locals still break this. The lookup path copies `Count` into `_count` before calling `RequestPage`. `UpdatePage` unpacks its object array into `_page_index`, `_items` and `_count`. The worker names the fetched count `lTestCount`, and the request-queue scan counts positions with `x`. The `_page_index` local in `UpdatePage` is the worst case, because the worker that calls it via `SynchronizationContext.Send` has a real parameter with the same name. A reader following the value across that hop can easily take one for the other.

I am doing a pure rename and touching no logic. `_count` becomes `lCount` in both methods. `_page_index` and `_items` become `lPageIndex` and `lItems`. `lTestCount` becomes `lCount`, since nothing about it is a test. `x` becomes `lPosition`, because it is the index later handed to the reverse-order removal. The lookup path's prefetch condition reads `Count` directly rather than the captured local. `remaining_items_cache` is a field, not a local. Both stay exactly as they are, so this change carries no behaviour change. Any question about them belongs in its own change.

The main risk in a rename like this is a collision. Before settling on `lCount`, `lPageIndex` and `lItems`, I need to confirm that no other local or field with those names is visible in these methods. A same-named field would otherwise be silently shadowed. I also need every use inside each method renamed, including those inside the `Math.Min` page-length calculation and the `DataPage<T>` constructor. A missed use would either fail to compile or pick up a different symbol. Comments that mention the count still read correctly.

No new test is needed, since there is no new behaviour. The existing tests around page requests, first-page creation in `UpdatePage` when no pages exist, merging and the Reset notification should pass unchanged. Probably the useful check is that a fresh collection still creates its first page with the right start and length and reports the fetched count.